When a train stops at its goal, no star burst appears, even though the star effect is set up in the scene. When stars are triggered, they do not fly to their target. They jump straight onto a screen-mapped point, and the stop check compares against the unmapped target, so they may never stop. The wanted behaviour: reaching the goal bursts stars from the goal, they travel smoothly to the on-screen target and then stop. The colour-correction effect should also demonstrably apply its ramp texture.

Today, in the flight branch of ParticleStars' update, the stars measure their distance to starTargetObject's raw position but move by overwriting x and y with the target mapped through GUICamera's viewport into MainCamera's world. The emitter therefore teleports in one step instead of travelling, and currentVelocityToTarget has no effect on where it ends up. If the mapped and raw positions differ by a unit or more, the "within one unit" stop condition can never become true, so the particle system keeps playing. Separately, StopTheTrain only sends the star-experience message when the goal is reached and never calls triggerStarsFromPos, so nobody starts the burst.

I will compute the mapped target once per frame at the emitter's own z. I will use it for both the distance check and the direction, and step toward it by currentVelocityToTarget times deltaTime, capped at the remaining distance so the emitter cannot overshoot and oscillate. Mapping the target and then snapping to it would keep the current jump, so I will not do that. In StopTheTrain, next to the experience message, I will trigger the stars from the goal's position with an emission rate of 10, guarded by linkToParticleStarsScript being set.

The test builds a StopTheTrain whose train sits on the goal at (6,0,20). After one frame it checks that the stars are playing at exactly that position, which confirms they burst from the goal. It then requires the system to stop within 200 frames and end within one unit of (0,0,20), which proves the flight finishes instead of running forever. For ColorCorrectionEffect, the old test sent OnRenderImage with a single texture, which is probably the wrong signature. The effect still needs a look so that it works with a Camera on the same object. The new test adds the Camera, runs a frame and reads the non-public material property of ImageEffectBase to check that its _RampTex is the assigned ramp.